In the ASD code path, the gusset's vertical-section stress check, at both the brace end and mid-length, compares the computed stress against the ratio of the resistance factor to the safety factor. That ratio has no stress units, so the reported allowable is meaningless. The limit should be the gusset material's yield stress divided by the safety factor (Fy / 1.67 for A36). We also need tests for two user-facing paths: the detailed-loads pages with per-brace cases, and switching the settings page from LRFD to ASD.

In the ASD branch of the gusset section checks, the brace-end and brace-mid variants each build a report paragraph from dResistanceFactor and dSafetyFactor. Each then calls m_Report.Inequality1_GR("Inequality_Stress", dFn, dResistanceFactor / dSafetyFactor). The right-hand side is a ratio of two dimensionless factors, but dFn is a stress. The inequality compares a stress against a number near one, so the allowable it reports is wrong in units. Whatever pass or fail it produces is arbitrary.

The fix is to use the gusset material's yield stress over the safety factor: m_GussetMaterial.Fy / dSafetyFactor in both places. I considered keeping the factor-ratio form and multiplying Fy into it, but that would mix the LRFD φ into an ASD check. For ASD the allowable is Fy / Ω, so the resistance factor does not belong in the limit. It can stay in the formatted values paragraph for now. I need to look at whether the prompt text still describes the limit correctly, or at least does not contradict Fy / Ω. The LRFD branch is left alone.

The existing tests all run under the default standard, which the settings page shows as LRFD, so the ASD path never runs. The most realistic way to reach it is through the UI. That means loading triplegusset.joint, getting the settings pages, and finding the DefaultNAStandard combo box. The test first asserts that it starts with "LRFD" and then selects the "ASD" entry. After CheckJoint, the brace tensile yielding for one L4X4X3/8 should be 36 ksi × 2.859 in² / 1.67 = 274.18 kN against the 150 kN load. The gusset's vertical section, read from a later occurrence of the tension-yielding inequality, should compare 46.3 against 148.6 MPa, which is 36 ksi / 1.67. That second number would have caught this bug directly. I am also rewriting the LRFD comment about 412.1 kN to show how Ag = 2.859 in² comes from the angle legs: 2 × 4 × 3/8 − (3/8)². The ASD figure rests on that same area.

The second gap is the detailed-torsor workflow. I want a small helper that switches on UseDetailedTorsors, clears the "DoubleGussetDesign" loading-case list, and adds named cases. Each case holds two efforts, N1 and N2, one for each brace's axial force. With ULS1 (150000, −150000) and ULS2 (90000, 200000) on doublegusset.joint, GetUserPages should give one page per brace. Each page's list view should show only that brace's value in the force column, with zeros around it. That is why the first page has 150000 and 90000 and the second has −150000 and 200000. The negative value matters because it shows the sign passes through unchanged.

The check should then pair cases by name, so the report contains "ULS2 + ULS2". In ULS2 the second brace's 200 kN is more than its bolts allow, so the joint status must be CHECK. The bolt-strength inequality for that pairing should read 200 against 238.77. The 238.77 kN single-shear capacity matches the existing test, so the numbers cross-check.

Edge cases to keep in mind: the list-view rows depend on the column order of the page, so the string-join comparison pins the layout as well as the values. Finding controls by handle requires that GetUserPages actually creates the windows, and the test relies on that. The ASD test mutates the combo box, which presumably updates the module's standard through its change handler. If it only updates on page apply, I will need to check how the settings are committed before CheckJoint runs.